Several menu and factory classes use generic local variable names such as `str`, `gameObject`, `component`, `instance` and `num`. These names hide what each value holds and make the code harder to read and review. Rename them to say what they mean, without changing behaviour.

In `CoopInfoController`, inside the branch that reads `master.BeginAt` and `master.EndAt`, the period string is built with `string.Format` from `StringUtility.Menu.Home.CoopInfoMapPeriod`, using the month, day, hour and minute of both dates. It is stored in a local named `str` and then passed to `UnityUtility.SetText(this.text, ...)`. The name says nothing about the value, so I am renaming it to `periodText`. The format string and its arguments, the `SetText` call and the `break` all stay exactly as they are.

This belongs to a wider pass. In `GuildViewController`, a local `gameObject` shadows `base.gameObject`, and there are bare `component`/`instance` locals. In `MpFactory`, the id literal 1 is held in a local `num`. Every rename there is a plain local rename, and each one is only used within its own method. No test should notice a difference. The build passing and the period label showing the same text as before are what matter. I still need to check that the new names do not clash with any existing members or locals in those methods.